The wish-list deletion test only checks the raw page events that are recorded. It never confirms that a deletion event becomes the right typed xConnect event with its external ID intact. Without that, a broken conversion for deleted wish lists could ship unnoticed.

The test already asserts three recorded events. The first and third carry ExternalId "w1", and the second carries a WishLists collection whose ExternalIds are "w1" and "w2". The test then checks that GetWishLists returns no system messages. What it does not cover is whether the third event, the deletion, converts correctly when it reaches xConnect. That conversion is what tracking actually persists, so a misregistered converter or a missed field mapping would slip through.

I want to add an end-to-end check without touching production code. I'll build a ConvertToXConnectEventArgs around events[2], run the "convertToXConnectEvent" core pipeline, and assert with Assert.IsType that args.Result is a WishListDeletedPageEvent. I'll also check that its ExternalId is "w1". Going through CorePipeline.Run rather than calling the converter directly means the test also covers the pipeline configuration. It still needs a look to confirm the test setup registers that pipeline. I'll keep the check before the final GetWishLists assertion.